The two menu handlers that open the till list, Ventas > Corte de caja and the movement-detail report, live in different parts of the main menu's code. One sits among the other sales handlers and the other among the cash-movement reports. That makes the till-list entry points hard to find and review together. Both should be kept in one place in the menu code, and their behaviour should be pinned by a UI test. Both items must behave exactly as they do now: the same list form, titles, modes and window placement.

Today VenCorteDeCaja_Click sits among the other sales handlers, next to VenReimprimirVentas_Click. VenRepDetalleDeMovimientos_Click sits in the "Movimientos de Caja" region beside VenRepResumenDeMovimientos_Click. Both do almost the same thing. Each sets the wait cursor and creates a frmListaDeCajas, kept hidden while it is configured. Each fills UcListaDeCajas1 with gServer, gBaseDeDatos, gAlmacen, gAlmacenNombre, gUsuario and Prefijo. The only differences are the title ("Corte de Caja" vs "Movimientos de Caja") and Funcion ("DALRIVIK" vs "MDC"). Each then sets MdiParent to the menu, maximizes the form, calls Show and restores the cursor. Nothing is broken; the problem is that two entry points to one form live apart.

I'm moving both handlers into one new region of this partial class, near the price-list reports, and keeping their bodies and comments as they are. I considered merging them into one helper that takes the title and Funcion. But the point here is to relocate the code without changing behaviour. Keeping the bodies intact keeps the move easy to check and leaves the two modes free to drift apart later. I also keep the existing difference that neither calls InicializarControl on the list control.

Because mdiMenuPrincipal is partial, the old copies must go in the same step. Two members with the same name and the same Handles clause would not compile, so I delete the originals from the sales section and from "Movimientos de Caja". That region keeps the summary handler. The remaining stray comment markers in the sales section are harmless. The designer still declares VenCorteDeCaja and VenRepDetalleDeMovimientos, so the Handles clauses keep wiring up without designer changes.

The test should drive the menu the way a user does. Seed two sales on till 9 with cash and card payments. Open VenCorteDeCaja from the menu, pick till 9 and check that tbCajaSeleccionada shows it. Then open the cut and check the sale ids, the registered total, the ticket count, and the paid and change amounts per payment form. It should also cancel a sale from the cut, with a reason, and check that the sale leaves both lists and the totals. Finally it should check that the movements item opens the same list and that the list's button leads to the printout. That covers both moved handlers end to end.